Importing concrete members and footings in the example host fails. The add-in looks up the host's steel-connections data path and family template library through the settings that a real host provides, and the example host provides neither. The example should start add-ins the way the real host does, so these lookups resolve to the data folder shipped beside it.

Today the example Program builds a UIControlledApplication and a UIApplication, takes the base directory, and starts every Application-type add-in listed in the .addin manifests. Before that, it does nothing to prepare the host's own environment. A real install probably sets SteelConnectionsDataPath as a machine environment variable and loads ASSettings before any add-in starts. Code that calls RevitLinkUtils.GetASSettingsValue("SteelConnectionsDataPath") or GetLibraryPath therefore probably gets nothing usable here, and the templates for concrete members are never found. So, before the add-ins start, I set the variable to a SteelConnections folder under the base directory, but only if it is null, so a real machine value still wins. I also LoadFrom ASSettings.dll out of that same directory.

The path building elsewhere should use Path.Combine rather than hard-coded backslashes so that the joined paths come out right. ImportTests.NewDocument has to do the same setup. A test should import an isolated footing and a rectangular concrete beam and check the families they get: "Footing-Rectangular" with the expected width and thickness, and "Concrete-Rectangular Beam" with type "R300x500".